When the installer runs on a machine that has no cutting product but does have Adobe Illustrator CS 2, any product-specific settings left in Illustrator's autoexp.ini by an earlier install should be removed. The ini should be reduced to just the plugin name. Otherwise stale paths and categories from an old product linger and point the plugin at the wrong tool.

With no product installed, Install still writes the Auto-Export plugin (autoexp.aip) into each Illustrator tools folder, and it reports "- Adobe Illustrator CS 2" for version 12. The open question is what happens to an autoexp.ini that already holds a Path and CATEGORY from a previous product. If the installer only adds or updates keys, those stale entries survive. What I want is for the SETTINGS section to end up with only Name=Auto-Export. I'd rather rewrite the file to a known state than patch individual keys, because I can't be sure which keys an earlier version wrote. The installer code still needs a look to see how it writes the ini today and whether it merges or overwrites.

I'll pin this down with a test. It prepares Illustrator 12 with an ini containing an old Path and CATEGORY, then runs Install. It checks that the summary line appears and that the aip matches the embedded autoexp12.aip. It also checks that the non-empty lines of the ini are exactly "[SETTINGS]" and "Name=Auto-Export". Blank lines are filtered out so the test doesn't depend on the exact line-ending or spacing style.